The solution-source interface can only look up a disk file by passing an existing source file. There is no way to find one by path or to filter disk files by name. The reference-search interface also exposes its found/start/stop notifications as untyped object properties, when callers expect to subscribe to typed events. Both interfaces should be fixed.

Today the interface that declares FindByFullNameInsideAssemblies and FindElementByFullName offers only FindDiskFile(ISourceFile). A caller holding just a path must first build or fetch an ISourceFile, and there is no way to ask for disk files matching one name or a set of names. I am adding a path overload and two FilterDiskFiles overloads, one taking a single name and one taking a StringCollection. Both return FilteredSourceFile arrays. Every implementer of the interface has to gain these members, and that still needs a look across the project. Tests should cover a path that is not in the solution and should check that the single-name and collection filters agree.

The search interface with Search and Supports declares ReferenceFound, Start and Stop as object properties with get/set. That is probably a leftover shape: it gives no typing and lets callers overwrite the whole value. Turning them into events of FarReferenceFoundHandler, FarStartHandler and FarStopHandler makes the contract express subscription. Implementers and anything assigning to these properties must switch to event syntax, and a test should confirm the handlers fire.